In the MMS category parsers, the result of BER.CompareIdentifier is held in a variable named temp. The name hides the fact that an empty string means a match and any other value is the mismatch explanation. It should carry a descriptive name so readers grasp the check at a glance. Behaviour must stay exactly the same.

The parse method calls BER.CompareIdentifier with the expected context-specific class, the primitive form and (int)this.Type. It compares that result to string.Empty. On a match it goes on to the content-length guard before First(). Otherwise it appends the result to message and returns false. The comment already says that a non-empty result is the mismatch explanation, but the variable is called temp. The reader has to rely on the comment to know what the value holds. Renaming it to mismatch makes both branches read naturally: "mismatch == string.Empty" and "message plus mismatch".

This is a pure rename, so the control flow, the format string and the return values stay as they are. The same temp pattern shows up in the sibling MMS parsers, and one of them uses res and tmp. Those files get the same name so the family stays consistent. No new test is needed. The existing identifier-mismatch and empty-content tests should pass unchanged, including the exact message text.